The text-rendering code uses joke or meaningless local names, `bigBoi` for the full-size text bitmap and `final123` for the trimmed bitmap. Readers have to work out what each one holds. Rename them so the names describe their contents, with no change in behaviour.

In the rendering method, a `Bitmap` of `width` by `height` is created as `bigBoi`. The rendered glyphs are drawn onto it through `Graphics.FromImage`. `bigBoi.TrimFinal()` then produces `final123`, and that bitmap's HBITMAP goes to `Imaging.CreateBitmapSourceFromHBitmap`. Neither name says what the bitmap is. I'll use `bmText` for the untrimmed drawing surface and `bmTrimmed` for the trimmed result. The comment above `TrimFinal` names the variable when it says the method can return the same bitmap, so that comment has to be updated as well.

This is a pure rename, so the using blocks, their nesting and the order of disposal all stay exactly as they are. The comment says that when nothing is marked, `TrimFinal` returns the original bitmap itself. In that case both using blocks end up holding the same object, and I am not changing that. Tests only need to confirm that the rendered `BitmapSource` is unchanged. Similar renames of `spendy`, `poo` and `powerballLocation` are being made in other files at the same time.